The page tests drive the web application through two separate browser helpers: one for the alerts and job filter pages, and another for the job and MFT log pages. Each has its own way of reading a page, and the log pages cannot run on their own scheduler data. I want one browser type for every page test, able to target a given set of scheduler data. Reading a page (its message, text areas, options and rows) should work on whichever answer came back last. The alerts tests should keep checking the same messages and rows as before.

In the alerts page tests, Open builds a browser with a fixed user name ("alice") and the cookies passed to it in the constructor. It then GETs the URL, asserts a 200 status and returns the browser. After each post, the tests read the status message straight off the browser through page.Message. The filter tests likewise read browser.TextArea. Meanwhile the log tests use their own LogBrowser, whose replies carry Rows and Options. That leaves two ways of reading a page.

The browser is being merged into one type that works over chosen scheduler data. Page reading moves onto the answer, so Message, TextArea, Rows and Options all live in one place. The constructor therefore no longer takes a user or a cookie list. Sign-in probably comes from the hosted application's own setup now, but I still need to confirm that. So in Open I create a bare browser and set each cookie before the first GET. That keeps the old behaviour: the cookies travel with the very first request. An empty cookie array just skips the loop.

I could keep a convenience constructor that takes cookies. But the filter tests are already switching to setting cookies one at a time on a new browser, and I would rather have one way of doing it than two. For messages, every page.Message becomes page.Last.Message. Last already exists, since the filter test reads browser.Last.Body. This applies to the refresh filter test, the invalid-range test, the perform-actions test and the no-actions test. I also need to check that the Rows helper in this file still compiles against the new Browser and reads from its last answer.

The tests should still pin down the exact message texts, with the same expected rows as before. These are: an empty message on valid refreshes, the trimmed error text for bad ranges, the retry-and-resolve summary naming SCHED1 and both keys, and "No items have been marks with actions." with two rows left. If any of these fail, the fault is in how the merged browser routes requests or reads its last answer, not in the pages themselves.